The export format view sets up the transformer and preset combo bindings in two places: once for the main user control and again for the format control it builds when the advanced settings window opens. The two copies are identical four-line blocks. If someone changes a property name or adds a binding in one spot and forgets the other, the advanced settings dialog drifts out of sync with the main view. I want both controls to share one binding setup, with no change in what either control shows or does.

Right now the view's setup code binds `_userControl` with its data context and an `IsEnabled` binding to "IsViewEnabled". It also binds `transformerCombobox` (ItemsSource to "Transformers", SelectedItem to "SelectedTransformer") and `presetCombo` (ItemsSource to "Presets", SelectedItem to "SelectedPreset"). It then binds `extentionCombo`'s SelectedValue to "SelectedExtension". `ExecuteAdvancedSettingsCommand` builds a fresh `ExportFormatControl`, sets its DataContext to this view, and repeats the same four transformer and preset bindings word for word. That repetition is the problem. Nothing is broken yet, but the two lists can drift apart.

I'll pull the four bindings into one static helper that takes an `ExportFormatControl` and call it from both places. It can be static because `SetBinding` with a path string resolves against the control's DataContext, so the helper doesn't need the view instance. Both callers already set DataContext to `this` before binding. I'm keeping the scope narrow on purpose. The `IsEnabled` binding and the `extentionCombo` binding apply only to the main control; the advanced window's control gets neither today. Folding them into the helper would change what the dialog does, so they stay where they are. A broader "configure control" method that also sets DataContext is tempting, but the two callers do different work after setting DataContext, so I'll leave that alone.

Order matters a little. In the main control, the helper call sits in the same position as the old block, after DataContext and the IsEnabled binding and before the extension binding. So the effective bindings and their order don't change. In the advanced path it also runs after DataContext is assigned, as it did before.

I should check that `_userControl` is typed as `ExportFormatControl` or something compatible. If it's a different control type with the same named parts, the helper's parameter type needs adjusting. I'll look at the field declaration before settling the signature. For testing, I want to pin down that both the main control and the advanced-settings control have ItemsSource and SelectedItem bound to the expected paths on both combos. I also want to confirm that changing the selected preset or transformer in either control updates the view's properties. Finally, the advanced control should still not get the extension or IsEnabled bindings.